The recentre test starts its camera drag at fixed pixel coordinates and drags to another fixed point. Depending on screen size and what the room has in it, the press can land on a HUD button, furniture, waste or the character, which picks that thing instead of panning the camera. The recentre check should start its drag only on free floor, so it tests recentring reliably on any layout.

Another test class already has a private static helper, FreeFloorPoint. It scans the middle band of the screen, with y from 0.6 down to 0.3 and x alternating outward from the centre. It skips points that hit the GUI camera on layers 11 or 18, points inside a box around the character's screen position, and points where the main camera ray hits layers 9 or 16. It returns the first point left, or fails with "no free floor to drag". The recentre test does not use this. It hard-codes (480, 400) to (250, 250), which is probably what lets its press pick something other than the floor.

I would rather not copy the helper, so I am moving it unchanged onto GameRun as a public static method. The old caller then becomes GameRun.FreeFloorPoint(). In the recentre test, the end of the drag also has to be computed, not fixed. I make it 300 pixels horizontally, toward the screen centre, so the path stays on screen whichever side the start point falls on. The test should still show that the camera, once dragged off the character, comes back over it. If no free floor exists, the run should fail with the helper's message rather than with a misleading recentre assertion.